In the Doober class, the parameters of DecreaseDoober and SetDooberImage use PascalCase names such as Doober and StartPosition. A parameter named Doober matches the class name, so code like "switch (Doober)" or "Doober != DooberType.TOKEN" reads as if it refers to the type. The parameters should follow normal camelCase naming so the code is easier to read. Behaviour must not change.

At present DecreaseDoober(DooberType Doober, Vector3 StartPosition) sets the doober image, moves the transform to StartPosition, fetches the Animator, and sets its speed to 1. SetDooberImage(DooberType Doober) resets the color to white, switches on Doober to choose the sprite, and calls MakePixelPerfect for every type except TOKEN. The parameter named Doober has the same name as the enclosing class Doober. The compiler resolves it to the parameter, so nothing is broken. A reader, though, can mistake "switch (Doober)" for a switch on the type, and the capitalisation does not match the underscore-prefixed private fields such as _animator. I plan to rename the parameters to dooberType and startPosition and update each use inside both method bodies.

This rename is purely local. The parameter name is only visible to callers that pass arguments by name. Such callers would probably be rare in Unity code, but a quick search for "Doober:" or "StartPosition:" is worth doing. The method signatures, argument types and order stay the same, and so do the null check on _animator, the switch cases and the TOKEN exclusion. No new test is needed. The existing behaviour, meaning the sprite choice per type, the pixel-perfect rule, and the start position, should simply still hold.